When the result grid is wide enough to paint its picture column while the tab is still loading, rows without a thumbnail can fail to format before the column has its blank picture. Such cells should simply show nothing until that picture is available.

dgvResult_CellFormatting handles a DBNull value whose desired type is Image by putting the column's DefaultCellStyle.NullValue into e.Value and setting FormattingApplied. It assumes that NullValue already holds the blank picture. If the grid paints before the column is given that picture, NullValue is probably still the style's default, most likely an empty string or at least not an Image. That non-image value is then handed over as the formatted value of an image cell, which the grid cannot draw. I cast NullValue with "as Image" so that anything that is not a picture becomes null, and the cell shows nothing until the blank picture is set. I prefer this to checking that case separately, because the one cast covers every non-image value.

The existing test, which expects a blank picture until the thumbnail arrives, should now first hide the browser pane through tsmiDisplayDock_Click. That makes the grid wide enough to paint the picture column while the tab loads, so the early-paint path runs. The test file needs System for EventArgs.Empty. The test should pin down that this path runs without error and that the later blank picture and scrolling still behave.